The salary export splits each employee's pay into bill slips of a fixed 50,000 denomination, but that amount is typed out by hand in every place that creates a full slip, computes the leftover slip, or adds to the running file total. If the bank changes the slip size, someone has to find and edit every copy. Missing one would leave the slips and the file grouping out of step with each other. The slip size should be defined once, and all splitting and grouping logic should follow it. Today's output at 50,000 must not change.

Right now the export cuts each salary into slips of 50000.00M. For every whole 50,000 it adds one slip with `FactSalary` equal to that amount. When `salary % 50000.00M` is not zero, it adds one more slip holding the remainder. In the branch that spreads slips across files, `countMoney` grows by 50,000 for each full slip and by the remainder for the last one. When `countMoney` goes over 100000, the current `sList` is written out with `CreateTxtFile(GenTxtString(sList), pathList)`, and the counter restarts at the amount of the slip that caused the overflow. The same literal appears in the slip amount, the modulo test, the remainder amount, the counter increment and the counter reset. These copies must always agree, and nothing in the code makes them.

I'll declare a single decimal value, `billMoney`, set to 50000.00M, and use it wherever the literal appears now. Keeping it `decimal` matters, because the `%` remainder and the `!= 0` check have to stay exact for money. With the same value, every slip and every file flush stays as it is. I'm deliberately leaving the 100000 file limit as it is. It is a separate rule about how much goes into one file, not the slip size. Folding it into the same value, for example as twice the slip, would quietly tie two independent rules together. The comments that give worked examples in 50,000 units can stay, since they describe the default.

There are some edge cases. `billMoney` must never be zero, because the decimal modulo would then throw. The file-splitting logic also assumes a slip is no larger than the 100000 limit. If `billMoney` were set above it, every full slip would push `countMoney` over the limit on its own. That would probably flush on every slip, possibly writing an empty list first, so I should check what `CreateTxtFile` does with an empty `sList` before anyone changes the value. A salary that is an exact multiple of the slip must still produce no remainder slip.

A test should check that the output does not change with the default. A salary of 90000 should give one 50,000 slip and one 40,000 slip. Salaries of exactly 50000 and 100000 should give no remainder slip. In the file-splitting branch, starting from an empty file, 110000 should give two 50,000 slips in one file, with the 10,000 remainder starting the next. A second run with a different slip size would confirm that the slip amounts, the remainder and the flush points all follow the one value.